The tile object exposes its single animated tile under the name `renderList`. That name suggests a collection and misleads anyone reading or writing code against it. Callers should reach the tile through a property that plainly names what it holds. Collision setup, rendering and tests should keep working unchanged.

In `TileObject`, the property wrapping `_tile` is called `renderList`, but it holds one `AnimatedTile`, not a list. I'm renaming it to `tile` so the name matches the backing field and the type. This file builds the collision grid. For each cell it reads `tileInfo[x,y].renderList.spriteSheet`. If that sheet is present and its `Key` is "misc/collisionTemp|2", it marks the cell solid. Other keys and cells with no sheet stay empty, so those accesses have to follow the rename.

I'm doing a straight rename rather than keeping an alias. Keeping both names would leave the misleading one in circulation. The null check on `spriteSheet` and the switch logic stay exactly as they are. Other users need updating too: the rendering test that builds a `TileObject` through an initializer, and the collision test that sets up three tiles. Anything else across the project that still uses `renderList` needs a search. The existing collision test already pins the behaviour down. It puts no sheet on one tile, `collisionTemp|1` on another and `collisionTemp|2` on the third, and only the last should block the probe.